The access-control code that gathers permissions, assigned roles, local-user members, user members and rules into standalone XML fragments wraps every node it imports in an explicit cast to XmlNode, even though each value is already a node. These casts add noise across several near-identical loops, draw redundant-cast warnings, and make the copying logic harder to scan and review. I'd like them cleaned up so the import calls read plainly. The XML these routines produce, including element order, nesting and attributes, must stay exactly as it is today.

Each of these routines walks the children of some source element, picks out nodes by name (permissions, assigned roles, local-user members, user members, rules), and copies them into a separate scratch XmlDocument with ImportNode and a deep flag of true. It appends the result to a collector element so OuterXml can later serialise the set as one fragment without touching the source data. Every call casts the loop variable to XmlNode before passing it in, and then casts the imported result to XmlElement before appending it.

The inner cast does nothing. ImportNode takes an XmlNode, and the loop variables xmlPermission, xmlAssignedRestriction and xmlGroupRestriction are used elsewhere through node members such as Name, so they are probably declared as XmlNode or a subtype of it. A widening cast to the parameter's own type is a no-op, which is why analysers flag it. There is only one ImportNode overload, so dropping the cast cannot send the call to a different method.

Before I touch anything I need to confirm how each loop variable is declared. If any loop uses var over an XmlNodeList, the variable's type is object, and then the cast is what makes the call compile at all. In that case the right move is to give the loop an explicit XmlNode type rather than keep casting at the call. I expect explicit XmlNode iteration variables, but I'll check each of the loops: the permission loop, the two assigned-role loops, the two that also sort local-user and user members, and the rules loop.

I'm keeping the outer (XmlElement) cast on the ImportNode result. It isn't needed for AppendChild, which accepts any XmlNode. It does carry meaning, though: if a node matching one of these names ever turned out not to be an element, the cast would throw instead of quietly appending something else. Removing it would change failure behaviour, and that is outside a pure cleanup. The same reasoning applies to the misspelled xmlPermssionElement: renaming it is tempting, but it widens the change for no functional gain, so I'll leave it. I also won't fold the repeated name checks into a shared helper. The branches differ in which collector they feed and in the order they test names, and a refactor would make an equivalence review much harder than simply deleting a cast.

Nothing else should need to change. The scratch documents, the collector elements, the conditional writing of attributes only when a collector has children, and the name comparisons against the Resources strings all stay as they are. No other file depends on these casts, since they are purely local expressions.

For verification, the build should pass with the redundant-cast warnings gone from these lines. The behaviour to lock down is the serialised output: for a source document containing a mix of permissions, assigned roles, local-user members, user members and rules, each fragment's OuterXml should match what the current code produces, character for character, including child order. It should also confirm that the source document's nodes are left where they were after the import. A case with no matching children is worth including too, to show that the attributes that depend on non-empty collectors are still left off.